The sprite-merging routine in DesolveSpriteTest is cluttered. It keeps two counters that nothing reads, an alias of the fill pixel array that only adds confusion, and a branch that copies each pixel onto itself. I want it cleaned up so the merge logic is easy to follow, with the visible output unchanged.

Right now the method reads fillPixels and borderPixels from the two sprite textures. It then assigns c = fillPixels, which is the same array and not a copy, as the comment says. It loops up to the shorter of the two lengths. Where the border alpha is at least 100, it writes the border's RGB into c. Where the alpha is below 100, it writes fillPixels[i] back into c[i]. Because c is fillPixels, that second branch does nothing. The counters one and two are incremented but never read. Finally it calls SetPixels32(c) and Apply.

I can drop the alias, the counters and the no-op branch, then write directly into fillPixels and pass that array to SetPixels32. The alpha threshold, the bound of Mathf.Min over the two lengths, and the rule that fill alpha is always kept all stay exactly as they are, so the result should be pixel-identical. A test should merge two small textures whose pixels sit on both sides of alpha 100, including exactly 100, and check that RGB comes from the border only at 100 and above. It should also check that fill alpha is untouched, and that mismatched sizes still leave the extra fill pixels alone.